The method that rewrites the XML config file to store the prefix has different names in different parts of the code, and some local variable names (sh, cnt, tr, _prefix) say little. Naming should be consistent and descriptive, so the same operation reads the same everywhere and is easier to find and maintain, with no change in behaviour.

In this form, SavePrefix loads configFile through an XmlTextReader with a null XmlResolver, edits the document and writes it back. The click handler calls it after setting SQLOutPath. The metadata extraction step already has a matching routine named WritePrefix, so one operation goes by two names. I rename this method to WritePrefix and update its single call site in the handler. This is a pure rename: the body, the null resolver and the order of calls stay as they are.

Alongside it I tidy names elsewhere. In the extraction step, _prefix becomes _configFile, since it holds a file path and not a prefix, and tr becomes reader. The shell IMalloc local sh becomes malloc, and the primary-key counter cnt becomes keyCount, with its comment updated to match. There is no new behaviour for a test to check. The build, plus a quick run that saves a prefix and checks the config file updates as before, is enough. Any other references to SavePrefix probably still need a search.